In the course form, the fields that hold the selected record for editing and deleting are named `edite_row_index` and `delete_row_index`. They actually hold the record's database Id, read from the grid's "Id" column, not a position in the grid. The names mislead anyone reading the update and delete paths. The fields should be named for what they store, and this should match the standard form, which has the same fields. Behaviour should stay the same.

In the course form, the edit handler and the delete handler both take the current row from `dataGridViewX1.CurrentCell.RowIndex` and put `int.Parse` of that row's "Id" cell into a private field. The submit path then sends `edite_row_index.ToString()` to `db.update_Course`, and the delete path sends `delete_row_index.ToString()` to `db.delete_Course`. Those calls need the record Id, and the field already holds it. The trouble is only the names: "row_index" suggests the grid position that sits in `cn`, which makes it easy to pass the wrong value later or "fix" code that is correct.

I'm renaming the two fields to `edite_Id` and `delete_Id`, the same names I'm giving the matching fields in the standard form, so both forms read alike. I'm keeping the existing `edite_` spelling rather than correcting it, so the rename stays focused and matches the sibling form. Every use changes in the same edit: the declarations, the two assignments, and the calls to `update_Course` and `delete_Course`. Since the fields are private, nothing outside the class should need to change. A quick search for the old names across the project is still worth doing.

Behaviour doesn't change. The values, the parsing, and the order of the dialog and the delete are the same as before, and `edite_Id` still keeps its last value until another row is picked. A manual check should confirm two things: editing a course after sorting or filtering the grid still updates the record with that Id, and deleting still removes the chosen course.